The EEG data context factory and repository are out of step with the current domain types. The file-type values and entity statuses they use need to match the current names: Header0 to Header4, Edf, EdfPlus and Moberg for the file type, and Unchanged for saved entities. Two behaviours are also wrong. After a save, entities are left with an "unknown" status instead of being marked unchanged. Archived montages that were deleted stay in the in-memory list after they have been written. Finally, opening a Moberg "patient.info" recording should not read it as a Zendeza EEG header.

Today `CreateEegDataContext` starts by calling `EegHeaderHelper.GetZendezaFileType(filePath)` on every path. Only afterwards does it check whether the path ends in "patient.info" and, if so, overwrite the result with the Moberg type. So a Moberg recording is always probed as if it were a Zendeza header first. At best that is wasted work, and at worst it throws on a file that was never meant to be read that way. I will declare `fileType` without a value, assign `EegFileType.Moberg` in the "patient.info" branch, and keep the header probe only in the other branch. The compiler's definite-assignment check means the else branch has to set `fileType` on every path, so I need to confirm it does.

The enum cases follow the domain's current naming. Header0, Header1 and Header2 still throw `NotImplementedException` with their existing messages. Header3 still forces `FileOpenMode.ReadOnly` before building `EegFileContext3`. Header4 builds `EegFileContext4`. Edf and EdfPlus still throw, and Moberg returns `MobergCNSFileContext`. The default branch stays as it is.

In the repository, the `ctx.EegFileType >= EegFileType.Header4` test decides whether to subscribe to `FileChanged`. That is an ordinal comparison, so it depends on the underlying values. Edf, EdfPlus and Moberg pass it or not depending on where they sit in the enum. I should check those values rather than assume the old ordering carries over.

`PrepareEntitiesAfterSerialization`, and the brain image and connect handling after a save, currently set `EntityStatus.Unknown`. After a successful write, an entity matches what is on disk, so the right state is `EntityStatus.Unchanged`. With "unknown", later change tracking cannot tell whether the entity is dirty. I am using the existing `Unchanged` member rather than adding another state.

Archived montages have a separate gap. An entity marked `Deleted` has already been dropped from the file, but it stays in the list. Running `PrepareEntitiesAfterSerialization` over it would then relabel it as unchanged and bring it back to life on the next save. So when `archivedMontagesChanged` is true, I first remove every montage whose status is `Deleted`, and only then prepare the rest. The brain image and connect are single objects, so they need no such filtering. I am also dropping the unused `Zendeza.Domain.ValueObjects` import and adding `Zendeza.Domain.Core.Common.Exceptions`. That import is probably for an exception type used elsewhere in this file, which I should confirm compiles. Callers in other projects that switch on the file type need the same renames.

Tests should pin down several things. A header-4 trace reports `(EegFileType)4` from both `EegHeader` and `GetZendezaFileType`. A "patient.info" path yields a Moberg context without the header helper being consulted. A Header3 file always opens read-only, whatever mode was requested. After a save, entities that were new or modified report `Unchanged`, deleted archived montages are gone from the list, and a second save leaves the file unchanged.